Two identifiers in the fight and puppet-pavilion code are misspelled. The field that stores the locked battle speed in FightController is named "Scele" instead of "Scale", and PanelKuiLeiGe's static award check is named with "Goten" instead of "Gotten". These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, and behaviour should stay exactly as it is.

FightController keeps a private float, lockedTimeScele, initialised to 1. When ifLockedTime is true, it copies this value into Time.timeScale, prints it and shows it in FightSpeedNumText. The speed-up and slow-down handlers write the new speed into the same field. Because the field is private, renaming it to lockedTimeScale only affects this class. The static PanelKuiLeiGe.CheckIfHasGotenKuiLeiAward is public. FightController calls it after a fight against the matching enemy, and PanelKuiLeiGe calls it from its own OnEnable. Both call sites and the declaration have to be renamed together to CheckIfHasGottenKuiLeiAward, or the build breaks.

This is a straight rename with no change in logic. I am not adding a compatibility alias, because a stale name would just keep the typo alive. Other callers of the old method name still need a search, since any I miss will fail to compile. The method is invoked directly, but if anything refers to it by string, for example a UnityEvent hooked up in the inspector or a SendMessage call, that also needs checking. Those references would break silently at runtime. A serialized value is not a concern for the private field: Unity only serializes private fields that are marked with SerializeField, and this one is not. Verification means the project compiles, the fight speed still persists when ifLockedTime is set, and puppet awards still update after a fight.